If the player quits to the start page during an enemy's kill QTE, for example with Quit Game from the pause popup, the game keeps running at one fifth speed. The slow motion should end whenever the kill QTE ends, including when the level unloads, not only when the fight moves on to another gameplay type.

Today EposQteLogic sets TimeManager.Instance.MasterSource.TimeMultiplier to 0.2 when it is enabled and never resets it. BattleData restores it in OnGameplayChanged. It remembers the previous gameplayType and sets the multiplier to 1 when the fight leaves KillQTE. A level load never triggers that handler, so after a quit the multiplier stays at 0.2. Anything that reads MasterSource, such as the fireball motion, keeps running at one fifth speed.

I'd rather have EposQteLogic undo its own change in OnDisable, so the code that slows time is also the code that restores it. The component's disabling probably covers both the fight leaving KillQTE and the object being torn down on unload. That makes BattleData's restore redundant, so I'm removing it along with its gameplayType field and updating both header comments. The existing test still has to see a multiplier of 1 after a normal QTE. A new test step should re-enter KillQTE, confirm the multiplier is 0.2, then quit through the pause popup and check that it is 1 once the StartPage shows.